Arithmetic on calendar-based resource values is not covered when a correction period is negative. A lifetime of one year reduced by a negative two-month correction should come out as ten months, and subtracting that correction should give one year two months. A test should guard this.

The test class already checks formula evaluation, for example that FomulaCalculator computes 50 from remaining cost, remaining resource and the operating-time correction. Nothing there checks what YearsDurationValue does when one of its operands is a negative YearsDuration. Corrections to a calendar resource can be negative, and a sign mistake would quietly give a longer life instead of a shorter one. I am only adding a test. I will take YearsDuration and YearsDurationValue from Dalritor.DataStruct.Durations and add the using for that namespace.

The test builds a one-year life and a minus-two-month cut. I pass the fourth constructor argument as true, which I take to mark the duration as negative. The test asserts that Add gives zero years, ten months, zero days, and that Subtract gives one year, two months. Both directions matter, since they cover borrowing a year into months and a negative operand turning into a positive one. I am assuming the value type compares by value with Assert.Equal, so that equality needs a look.